Boxes built in quick succession tend to get the same random variant instead of a spread, so they look alike. Also, when a box reveals its artefact icon, the icon sometimes shows with a leftover tint rather than its true colours. Both should be fixed.

The BoxController constructor picks randmon by making a fresh System.Random and calling Next(0, 3). A new Random seeded from the clock gives the same value to instances created within the same tick, so boxes spawned together all get the same variant. I'll keep one shared static Random on the class and draw from it in the constructor. Random isn't thread-safe, but Unity builds these objects on the main thread, so that should be fine. Seeding per instance from something else would be more involved and gains nothing.

When the artefact is revealed, LoadArtefactIcon is called and its result thrown away. It probably returns a tk2dSprite whose colour may still carry a tint from earlier use. I'll take the returned sprite and, if it is not null, set its color to Color.white before show_art is set. A test should check that many boxes made back to back get varied randmon values and that the revealed icon is untinted.